Static state carries over from one play to the next. After finishing part of level 1 and leaving through the pause menu, a practice started from the menu can start on the level's checkpoint rather than its own. One hit may clear it, and its arrows may carry the level's flame. Sound can stay muted after the pause or fail screen. Playing level 1 again from the menu no longer wakes the first archer when the player walks into zone 1. Every practice or level should start clean, whatever was played before, and the tests should not need to reset this by hand.

Much of the game's state lives in statics and PlayerPrefs that outlive a scene load. `Trigger1Enemy1.isOneTrig` goes false once zone 1 fires. The summary comment says controller re-arms it on a replay, so the flag stays false when level 1 is reached again from the menu. `GuiManager.checkPoint` survives into practice. The existing practice tests work around that by setting `GuiManager.checkPoint = 0` before they start, which hides the bug. `controller.noOfDeath` also survives, and a leftover count probably lets a single practice hit count as mission complete. The "CheckPoint5" pref that turns on fire arrows survives too, and so does `AudioListener.volume` after a muted pause or fail screen.

I want each value reset where a new play begins, not by the caller. `Trigger1Enemy1` gets a `Start` that re-arms its own flag, so every load of the zone starts armed, and controller's replay re-arm stays as it is. `GameController` already clears per-play counters such as `arrowHitted` and `totalArrows` in its setup, so `noOfDeath` belongs there too. `GuiManager.Start` restores volume to 1 and sets "CheckPoint5" to "no" on every menu start, ahead of its first-run defaults. I reset `checkPoint` when a practice button is clicked, not in `Start`. That keeps the change to the practice path, and I still need to confirm how levels use the checkpoint after a menu load.

The two manual `checkPoint` resets in the existing tests go, so those tests prove the game does the reset itself. A new test plays the whole chain. Level 1 trips zone 1, `noOfDeath` is forced to 5, then the player pauses and leaves by the menu button. The test checks that volume is back at 1. A 30m practice should then have checkpoint 0, one hit should leave `missionComplete` false, and the arrow's Flame child should be inactive. Finally, level 1 from the menu again should enable `EnemyArcher1a`'s `ArcherEnemyAI` when the player is moved into zone 1.